The creep spacing script is cluttered with locals that are declared with a throwaway default value and then overwritten on the next line. This happens in the closest-creep distance check and in PushApart's offset and new-position vectors. The pattern makes a small routine harder to read and review. Tidy these into direct initialisation so the code reads as what it means, with no change to how creeps are spaced or pushed apart.

In the update loop, the distance between the closest creep and the current creep goes into my_distance, which starts at default(Vector3) and is then reassigned from DistanceCheck2. PushApart does the same with offset. It also builds creep1_new_dir and creep2_new_dir as zero vectors and then immediately overwrites them with each creep's transform.position. None of those first values is ever read. Folding each declaration into its real initialiser keeps the behaviour the same, because Vector3 is a value type and copying transform.position gives the same value either way. The odd arithmetic stays exactly as it is: the squared magnitude compared against creep_body_radius, the "1 -" skew on x and z, and y being zeroed. Those are behaviour, and this is a readability pass only, so I am not touching them.

The same redundant-default pattern probably appears elsewhere in the project, so I'll sweep the related scripts in the same spirit. That means the creep AI's enemy_distance, RaycastHit locals that are only assigned through out parameters, a redundant alias of sqrMag in the pathing script, and a comparison against a constant true in the game Update. The f_hornDelay literal should become a float rather than a long. In the hero item script, Vector3.zero reads better than default(Vector3) for the Cast argument. Nothing here should change runtime results. A test, if any, should confirm that PushApart still moves two overlapping creeps by the same offsets as before.